Three small robustness problems in the geoprocessing options code need fixing. Choosing IDLE as the Python editor crashes when the Python.File IDLE shell verb is not registered. The registry key opened to find the IDLE command is never disposed. When lineage logging falls back to enabled, it can stay marked as locked from an earlier state. Selecting IDLE should fail quietly, and the lineage state should stay consistent.

Today the code that reads the IDLE command opens a subkey under ClassesRoot for Python.File/shell/IdleKey and passes its Name to Registry.GetValue inline, so the RegistryKey is never disposed. When the key is missing, its Name comes back null, and Path.Combine throws before the later Split(' ') is reached. The comment already says callers wrap this in try/catch, but UseIdle calls UpdateProgram(IdleCommand()) without any wrapper. Selecting IDLE on a machine without that verb therefore throws straight out of UseIdle. I'll hold the subkey in a using block, keeping the null-conditional on Name as it is, and put UseIdle's call in a try/catch that swallows the error. The program setting then simply stays unchanged. I'm not adding a null check inside IdleCommand, because the documented contract is that it throws and callers catch.

In the lineage settings, both fallback branches set logLineageEnabled to true but leave logLineageLocked alone. A stale lock from an earlier pass could then persist, so those branches should also clear the lock. Other callers of IdleCommand probably already catch, but that still needs a check. Tests should cover three things: UseIdle with the key absent does not throw and keeps the previous program; the IdleCommand lookup returns the command when the key is present; and both fallback paths end up enabled and unlocked.